The plugin list in the settings dialog still builds against the old BraneRix plugin model. The rest of the settings pages are moving to the Lorvitor plugin and application model, whose settings-page base runs apply and initialisation asynchronously, so this page no longer fits. It should compile against the new model and behave as it does now. Each plugin row should show supplier, version, licensed state and status in the same columns. Rows should be greyed the same way, and type and status text should stay the same. Plugins that have no supplier should show an empty cell rather than fail.

This page fills a ListView with one row per plugin. The sub-items go in column order: supplier, version, licensed, status. The licensed cell reads "Yes" for both NotAvailable and Licensed, and "No" for Unlicensed, which also greys the row. Any other value leaves the cell empty. Helper switches turn PluginType into a display string and PluginStatus into a message and an image index. All of it uses BraneRix.ComponentModel, and the page overrides OnApply and InitializeSettings as void methods.

The settings-page base the other pages now derive from declares both overrides as returning Task. The sibling pages are being switched to async Task signatures, so this page has to follow or it will not compile. OnApply has nothing to do here. InitializeSettings keeps its body and only gains the new signature. Neither method awaits anything yet, so the compiler will probably warn that they run synchronously. I accept that for now, to keep the bodies as they are. I bring in System.Threading.Tasks instead of fully qualifying Task the way the other pages do, because this file already needs new usings.

I swap the component-model namespace to Lorvitor.ComponentModel and add Lorvitor.ApplicationModel. Several enum members have different names there, and I map each by meaning rather than by position. NotAvailable becomes NoneRequired, Unlicensed becomes LicenseIsInvalid, and Licensed becomes HasValidLicense. Sheets becomes Sheet, OptionsGroup becomes Options, and Parameter becomes Parameters. NoLicense becomes LicenseFailed in both the message switch and the image-index switch, so the index stays 2. The display strings stay the same, so users see the same words. I update the comment above the licensing switch to give both the old and new names. That way the next reader can see the "Yes"/"No"/grey behaviour is unchanged.

The new PluginType has no PropertyEditor member. I considered keeping a cast or a numeric case, but that would tie the page to values the new enum does not define. So I drop the case and leave a comment explaining why. Such a plugin would now fall through with whatever default the switch's result variable holds. That needs a check if any still load.

Supplier is only on the older BraneRix.ComponentModel.IPlugin. Dropping the column would shift version, licensed and status out from under their headers, and that is the reason the code comments insist on order. So I still add a sub-item for every row. I cast to the old interface and fall back to string.Empty when the plugin does not implement it. That keeps the column count stable. The Lorvitor usings probably bring in a type that clashes with the name SearchTextBox. I alias it to BraneRix.UI.Forms.SearchBox so the existing search field still resolves. Other files may still reference the renamed members and need a look.

A test should pin down several things. Each row has exactly four sub-items in header order, including an empty supplier for a plugin without the old interface. NoneRequired and HasValidLicense show "Yes" and leave the colour alone, while LicenseIsInvalid shows "No" and greys the row. Sheet, Options and Parameters map to the same strings as before. LicenseFailed yields the no-license message and image index 2. Awaiting OnApply and InitializeSettings should also complete without error.